The club-map test only proves that the reader drops PCs outside a set the test passes in by hand. It never checks that the operator endpoint `/api/fenmeno/map/current?branchId=1` builds that set from the branch's own PCs. I want the test to go through that endpoint against a fake map that includes a PC the branch doesn't own, and to still check the signed read. Separately, the refused-batch quarantine test seems to pass only when another test has already started the host. It should pass regardless of test order.

Right now `ClubMapReaderReadsTheSignedMapFromTheWebhookUrl` resolves `ClubMapReader` from the host services and calls `ReadAsync(1, {1}, default)`. The fake receiver returns PCs 1 and 3, and the test asserts that only 1 remains. The filter set comes from the test itself, so nothing checks how the real request path picks which PCs belong to the branch. A bug there, such as passing every PC or the wrong branch's PCs, would go unnoticed. The signature check on the captured `/hook/club-map` request is worth keeping as it is.

I'll make the test call `/api/fenmeno/map/current?branchId=1` through `host.Operator()`, parse the response with `JsonNode`, and assert the item ids are exactly [1, 3]. I'll also add PC 5 to the fake club-map payload so at least one item has to be filtered out. This relies on the fixture's branch 1 owning PCs 1 and 3 but not 5; I need to check the seeding before trusting it. `Assert.Equal` on a sequence compares order too, so the endpoint has to keep the map's item order. The signature assertion stays, but it now also shows that the endpoint triggered a signed read. I should also check whether any other test depends on the fake map having exactly two items.

The quarantine test begins with `WebhookModule.Instances.Single()`, which probably finds an instance only after the test host has been built. xUnit doesn't guarantee test order inside a class. If this test runs first, `Single()` may throw before the host exists. Creating and disposing a client through `host.CreateClient()` forces the host to start, so the test no longer depends on another test running earlier. That is cheaper than reordering tests or changing the fixture's lifecycle.

No production code needs to change here. The endpoint and the filter should already exist, and these tests just pin down how they behave end to end.